The section-download code calls each pending item `v`, both in the loop that queues downloads and in the success handler that looks up the finished item by URL. A related file uses `lsection` in the same way. These opaque names make the flow hard to follow when debugging section downloads. Descriptive local names are wanted, with behaviour left exactly as it is.

Today the queuing loop walks `downLoadList` with a variable `v` and passes `v.ResponseSection.Url` to `DownLoadManager.AddDownLoad` along with the success and failure callbacks. The success handler finds the matching entry with `downLoadList.Find` on `ResponseSection.Url`, checks it for null, and builds a path from that same URL. In the editor it uses `PathHelper.GetResFullNameFromUrl`, and otherwise it uses `GetCacheFullNameFromUrl`. Each of these elements is a download task, so I'll rename `v` to `task` in both places. The sibling code that sums `gameInfo.Sections` gets `lsection` renamed to `section`. I'm keeping the change to renames only, because restructuring the loops or the lookup would mix a behaviour change into what should be a readability pass.

I need to check that the name `task` doesn't shadow or collide with anything else in those scopes, such as a `using System.Threading.Tasks` symbol or another local. Both uses are plain locals, so no callers change. No new test is needed. The existing download and section-count behaviour should stay identical, and a compile plus a quick download run should confirm it.